The test helpers are duplicated. Several test classes each define the same private check for whether a label on screen shows a given text, and the stepwise drag logic is copied between the test driver and the replay program. This should be shared in one place so the copies cannot drift apart.

This file has a static Shows(GameDriver, string) that scans game.Nodes for a CCLabelTtf whose Text equals the string. The time-mode test class has the identical helper. It also has a separate overload that takes a position, and that one is specific to it, so it stays where it is. The drag routine is also copied: GameDriver.Drag and the replay Program's Drag both touch-begin, then move in steps of at most 5 px a frame, then touch-end. That one belongs on the view, so both callers can share it.

For the label check, I'll put an instance method Shows(string) on GameDriver, because every caller already holds a driver, and then delete the static copies. A shared static helper class would also work, but the method reads better on the driver, next to Find. In this file the FinalPage assertions call game.Shows with the same strings as before, so the tests keep pinning down the same texts. The behaviour doesn't change, so the existing final-page and time-mode tests are enough to cover it.